When a generated `DownCast` wrapper (for example `Law_Linear.DownCast`) gets an object of the wrong type, it still returns a non-null owning wrapper around a null native handle. Callers cannot test with a plain null check and may end up using an empty object. A failed downcast should return null.

Right now `Law_Linear.DownCast` passes `Standard_Transient.getCPtr(T)` to the native `Law_Linear_DownCast` and always builds `new Law_Linear(ptr, true)` from whatever comes back. When the native cast fails, that pointer is probably `IntPtr.Zero`, so the caller gets an owned wrapper over nothing, and the doc comment even warns about this. I'll keep the returned pointer in a local `cPtr` and build the wrapper only when it is non-zero, returning null otherwise. I could instead add a handle-checking helper, but the null check on `cPtr` keeps `DownCast` idiomatic C# and needs no new API. The pending-exception check stays right after and still runs before returning, so a native error still throws.

The same pattern has to go into every generated `DownCast`: `Geom_Curve`, `Geom_Plane`, the `IntPatch` and `AIS` classes, and the rest. Each doc comment becomes "Returns null when T is not of this type." Files that spell the type `global::System.IntPtr` should keep that spelling. A test should show that down-casting a mismatched transient returns null, and that a matching one returns a non-null wrapper that works.